When the same under-battle NPC item is committed a second time, creating its player model fails because the soldier slot is already filled. A repeated commit should work and show a single up-to-date model, without leaving an old copy behind.

Right now CreatePlayer instantiates the prefab, parents it under the item's transform with a 0.9 scale and a local position of (0, 50, 0), and then calls mSoldiers.Add(0, ...). Dictionary.Add throws when the key is already present, so on a second commit to the same item this call fails. Even if it didn't throw, the earlier instantiated model would still sit under the transform, because nothing removes it.

My plan is to look up key 0 first with TryGetValue. If there is a non-null UIActionAnimation there, I destroy its gameObject, and then I store the new component through the indexer so it overwrites the entry. Swapping only the indexer, or guarding with ContainsKey, would stop the exception but leave the old model in the scene. The null check covers the case where the stored value is null, for example a prefab with no UIActionAnimation component. A test should commit twice and check that no exception is thrown, that only one model is left under the transform, and that mSoldiers[0] is the new model's component.